The comment on the acknowledgement offset in the reliable-command loop misdescribes it as each command's own bit position in the peer's ack bitfield. Anyone reading it gets the wrong idea of how delivery is confirmed. The comment should state what the value really is and why that is correct.

The expression is packet.Ack - command.Sequence - (sequence_ - command.Sequence). The command.Sequence terms cancel, so it is packet.Ack - sequence_ and comes out the same for every command in reliable_buffer_. The current comment calls it the bit position of this command within the peer's ack bitfield, which is wrong. A maintainer who trusts it might "fix" the arithmetic into a real per-command offset, or be puzzled when every command gets the same result.

I am only rewriting the comment; the arithmetic and the comparison against Packet.BIT_FIELD_LENGTH stay as they are. The comment needs to explain why one shared value is enough. Each outgoing packet carries every reliable command not yet acknowledged, so once the peer acks our newest packet (offset 0, the ack's own bit), every command up to that ack has arrived, even one whose first packet was lost. A test, if one is wanted, should cover that case: a command whose first packet was dropped still counts as delivered once a later packet carrying it is acknowledged.